The fields and constructor parameters on the install step base class have names that don't match what they hold. The catalog is called "context", the host is "configuration", the settings store is "services", the lock set is "installer", and the cache directory is "itemName". The property that holds the step count is called "Priority". Anyone reading OverallProgress or the install steps gets misled about what each value is. These names should be changed to describe their contents, with no change in behaviour.

Every install step hands the same five dependencies to InstallStepBase: a DistributorCatalog, an OperationHost, a SettingsFileStore, a LockedKeySet and a string. Their names are wrong. The lock set is called "installer" even though all it does is TryAcquire and Release by distributor name. The string called "itemName" actually ends up as the cache directory argument to DistributorInstaller. "Priority" is documented as "the number of installation steps", and OverallProgress uses it as installationCount. The "installer" field is the worst case because OnlineDistributorOperation and LocalInstallation also have a private _installer field that holds a DistributorInstaller. That makes the code easy to misread.

I'll rename the fields and constructor parameters to catalog, host, settings, locks and cacheDirectory, and Priority to StepCount. I'll do it in the base class and in every subclass together. The abstract member and its overrides have to change at the same time or the build breaks. I'm not adding aliases or keeping the old property alongside the new one. These types are internal, so nothing outside the assembly needs the old names. Keeping both would just leave two names for the same thing. Argument order stays the same in all constructors and in the ProgressRunner and DistributorInstaller calls, so only identifiers change.

Other callers probably construct these steps or read Priority, so I still need to search the project for them. Positional arguments are unaffected, but named arguments would break. No behaviour changes. The existing progress tests should still pass: OverallProgress reads 0 at step 0, InstallStep reports a single step, and the lock is released on both success and failure.